The Marker, Marker Search and Marker Function keys, and dragging a marker with the mouse, have no tests. The test helper class also cannot click a point on a channel's chart, select a trace by its title, or freeze CH1's data. These are needed so marker tests work on stable trace values and can check where markers land and what the marker table shows.

The test helper class can already find a channel's chart, read trace values and type input into items, but it has no way to act on the chart with the mouse. The marker tests I'm writing need three things. First, a plain left press-and-release at a pixel, which I do by calling the chart's protected OnMouseDown and OnMouseUp through Ui.Call with the same MouseEventArgs. Second, a click on a trace's title in the legend, so a test can make that trace active. Third, a way to stop CH1 sweeping, so that marker values checked against Values stay fixed.

For the title click, I take the legend's Position, which is in percent of the chart. I aim a few percent right of its left edge and half a percent above its bottom, then convert to pixels using the chart's Width and Height. That way the click doesn't depend on the layout. After the click I assert that activeTrace.traceSeries.Name matches the trace, so a missed click fails right there. Hold first waits until no Tr1 value equals 3, which I take to mean the trace no longer holds placeholder data. It then sets SweepMode to Hold and waits for IsOnSweeping to turn false. Otherwise a sweep could overwrite the points between reading and asserting.